The host's listing of server-object types prints one line per generated type name. Each line shows the prefix, a bare list of versions and the latest type. Types that share a prefix repeat the same information, and the output never says which type belongs to which version. The listing should print one line per prefix and map each version to its type name, so the version-to-type layout can be read at a glance.

Right now the loop goes through every name in serverObjectTypes and calls Registry.GetInfo on that type. It prints the name, so.Prefix, the raw so.versions joined together, and so.LatestType.Name. Several type names probably resolve to the same prefix info, since each version has its own generated type. That produces repeated lines that differ only in the leading name. The versions list also gives no link to the concrete types, so I can't check that each version resolves to the class I expect.

I'll keep a list of prefixes already printed and skip any type whose so.Prefix.ToString() is in it. Using a plain List is fine at this size. For each version I'll print "v=TypeName" through so.GetSoType(v). Latest stays at the end of the line. The first type seen for a prefix decides where that line appears in the output, so order follows serverObjectTypes. A test should check that there is exactly one line per prefix and that each version maps to the right type name.